In the EEG studio's distribution view, a fresh calculation rebuilds the plots so that they stand again from the start of their area. The window's scroll bar does not follow them. It keeps its old slider position, so the bar and the plots disagree. After a recalculation, the bar should match where the plots now stand.

When the structure is rebuilt, the update path runs CreateTopoArray, ReinitializeMapStructures and RestructureTable. When chain is set, it then adds only ProcUpdateMode.UPDATE_DATA to the mode. The rebuilt plots start from their area's top, but nothing asks for the scroll bars to be adjusted. The bar's master position therefore still reflects the earlier scroll, which is the mismatch the user sees. The bar already supports a separate adjustment pass, ProcUpdateMode.AdjustScrollBars. The smallest fix is to request that pass in the same place, alongside UPDATE_DATA, rather than resetting the bar by hand somewhere else. I'll leave a short comment there explaining why.

For the test, I'll extend TheDistributionsPlotsAreReachedWithTheScrollBar. It already scrolls partway by a page press, which gives a non-zero starting state. After that, it should execute the RECALC command. Then it should assert that the Begin of the bar's GetMasterPositionBoundsDual equals ScrollAreaTop of the plots' active slice, taken anew. The slice is probably replaced on rebuild, so the old slice reference should not be used.